The test classes that drive the quiz model and the main window each build their own projects folder, language resources and global options, and each does it slightly differently. QuizModelTests uses a "projects" folder, writes GIF files that are only a six-byte header, and sets a setting through reflection. Options a dialog switches on are not reliably switched off again, so one test can affect the next. A dialog that opens during a model test also goes unnoticed. I want every test to start from the same first-run state and to leave it clean, and I want the question-deletion check kept with the editing tests.

QuizModelTests currently prepares its own world in its constructor. It points UserProjectsFolder and UserTempFolder at "projects" and "temp" under a temporary root and creates the Images, Sounds and Templates folders. It writes six GIFs as a bare header of six bytes and a tt.wav of four bytes. It creates two LanguageResources from a missing XML file and sets RegisteredUser, SaveOption and m_ProgramType. Through a reflection helper, SetSetting, it also sets EmailWarningHide. It has its own NewQuiz, which fills MCQuizObj through Add, calls SyncArrays and re-dimensions AnsTips, QuestionExplanation and MultiAnswers. Dispose only deletes the root. QuizEditingTests and MediaTests each carry a near copy of this setup. The editing copy uses Personal-style "\My Quizzes" paths and real 3×2 bitmaps, while the model copy uses a different layout and fake GIF bytes.

The result is duplicated setup that has drifted apart, plus state that leaks between tests. Nothing in the model tests resets SCORM, CGIMailerSet, DataBaseSaveOption, LocalHostSet, the background image and colour, or the two sounds. Whichever test ran before decides what the export sees. There is also no check that no modal dialog appeared while a model test ran. If one did appear, it would hang the run or pass silently.

I will move this work into a shared module that all three test classes call. One routine prepares the projects folder the way the program names it, Root & "\My Quizzes", with real GIF bitmaps and the wav, and accepts extra file names for the tests that need more, such as cat.gif. A reset routine switches the dialog-driven options off. A cleanup routine disposes the dialog watcher, resets the options, deletes the root and asserts that no dialog was seen. NewQuiz moves there unchanged in behaviour, so the model tests keep their calls. QuizModelTests then just calls PrepareProjects(root) and CleanUp(root, dialogs). Its Imports System.Reflection and its SetSetting helper go away, because the shared module reads the settings through MySettings.Default directly instead of through reflection. I prefer this to copying the editing class's Timer-based closer into every class, because a single watcher type gives every class the same "no dialog opened" assertion.

Several edge cases need care. The shared preparation no longer sets EmailWarningHide. I still need to confirm that no model test reaches the code that reads it, because the old comment says Mono stores settings that were never read as empty values. The folder layout also changes from "projects" to "My Quizzes", and the backslash concatenation matches how the program builds the path. I need to check that the save, open and export tests in this class don't depend on the old names. The GIFs also become real images, which any code that reads their dimensions will now accept. Cleanup disposes the watcher before deleting the folder, so a dialog closed at the last moment is still recorded before the assertion.

The test DeleteQuestionRemovesThatQuestionAndMovesTheNextOnesUp leaves this class. Deleting a question belongs with the editing tests, whose summary already covers it, so this class's summary drops "deleting questions". The Texts helper stays here because other tests in this class still use it. MediaTests switches to the same preparation and watcher, and its summary no longer mentions FindExecutable.

The remaining model tests should pass unchanged against the new setup. The randomising test, for example, should still see questions 1 to 12 after sorting. The dialog assertion in cleanup now pins down that none of these operations shows a modal window. After a test has changed SaveOption or the sound settings, the next test should find them back at zero and empty.